Loading a DOJ block-assignment file that contains a malformed line currently applies every assignment before the bad line and still reports success. That leaves a plan half-loaded without warning. A file with any malformed line should be rejected as a whole: the load reports failure and no block's district changes.

Today `FromDOJ` reads lines in order and assigns districts as it goes. When it reaches a line it cannot parse, it stops but still returns true. In the test, the first block ends up in district 1 while the second stays at 0. The caller is told the import worked, but the plan reflects only part of the file. The root cause is that parsing and applying happen in one pass, so an error found late cannot undo what was already written.

I want to check the whole file before changing anything: parse every line into pending assignments first, and apply them only if every line is valid. The alternative of skipping bad lines and carrying on still accepts a bad file silently, so I'm not taking that route. Callers of `FromDOJ` may need a look, since a false return now also covers malformed input. The test should assert false and that both blocks keep district 0.